The component tests name their simulated test sensors with odd prefixes such as "i5-connect", "i6-adjust", "i7-logon", "i8-editing" and "i11-style". It is unclear what those prefixes mean, and they make the tests harder to read and write. I'd like every test sensor name across the component test suite to be a plain descriptive word, like "connect", "adjust" or "logon". The tests should behave exactly as before. Each test should still get its own sensor, and each assertion should still check the same thing.

In this file the connection tests pass names such as "i5-connect", "i5-auto", "i5-nodevice" and "i5-job" to ConnectTest, AutoConnectString, Connect and TelvarenConnectionInfo. They then assert on those same strings. One checks the status message, another compares SystemInformation.Address.ToString() with "i5-auto". The sibling test files follow the same pattern with "i6-", "i7-", "i8-" and "i11-" names. The prefix adds nothing to what a test checks, so I mean to drop it everywhere and keep the descriptive part.

The plan is a straight rename, and I want to keep it that way. I am not adding a shared naming helper or a constants class. Each name sits close to its assertions, and the test reads better when the literal is visible. Within each test, the name used to connect must match the name asserted on: "auto" in the connect string and in the Address check, "job" for both the standalone changer and the DisplayForm that shares its services. Other tests also reuse a name, such as GetSensor("quality") and ConnectTest("quality"), or the "late" entries in TelvarenNamedItem.

Sensors are probably looked up by name in a shared registry. If so, two tests that reach the same name could share state. So I have to check that the stripped names stay distinct across the whole suite. Scanning them, I see connect, auto, nodevice, job, online, trigger, next, select, adjust, focus, late, zoom, zoomok, save, overwrite, logon, nopassword, editing, style, quality, nudge and buttons. These look unique, but the rest of the project still needs a check for collisions.

Two edge cases deserve care. The "nodevice" test expects the connect to fail. I should confirm that the failure comes from the missing "Test@" scheme and not from something in the old name. Also, Assert.Contains("connect", StatusMessage) is weaker than before. A generic message containing "connected" or "disconnected" would satisfy it, so the check no longer proves the sensor name appears. I might make that assertion more specific, or pick a less common word. After the rename, the whole component test suite should run and pass unchanged. That confirms the names carry no meaning the test sensor relies on.